The edit dialogs' tab area and Confirmar/Cancelar buttons stay fixed when the form grows or is resized, leaving the tab short and the buttons stranded away from the bottom-right corner. They should follow the form's size, and dialogs that add fields at run time must still come out correctly sized.

This method appends a field to tbGeneral, advances y, then sizes tcEdit to the wider of its width and 420 by y + 40, and only afterwards sets ClientSize from tcEdit.Right + 8 and tcEdit.Bottom + 40. The buttons are then placed under tcEdit's right edge. That order is fine while nothing is anchored. But the base form is getting tcEdit anchored on all four sides and both buttons anchored Bottom|Right. Once that is in place, changing ClientSize after tcEdit has been sized stretches tcEdit again by the same delta, so the tab overshoots the 8-pixel margin and the explicit button placement no longer lines up with the form.

Instead of dropping the anchors here, I compute ClientSize first from the same numbers (width max(tcEdit.Width, 420) + 16, height y + 88) and then set tcEdit to ClientSize.Width - 16 by y + 40. Since tcEdit sits at (8, 8), the resulting layout matches the old arithmetic, and tcEdit.Right ends up at ClientSize.Width - 8. The buttons are still positioned explicitly afterwards. Other forms that set both sizes in code probably need the same reordering, and designer-built ones may need a layout pass on ResumeLayout. A test should check that btnCancelar.Right equals ClientSize.Width - 8, sits below tcEdit.Bottom, and shares tcEdit's right edge.